Several method and variable names across the game scripts are misspelled or say nothing about what they do. Examples are the ray check in the drag-and-merge component, the ship-spawning routine in Ui, the berth lookup, the cost table, and various one-letter temporaries. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In touch_drag, the release handler calls a private method spelled ckeck_ray when the object has moved from its initial position. On a successful merge it calls Ui.genertating to spawn the upgraded ship at the hit berth. Both names are typos. The misspelling of the static spawn routine is the one that spreads, because Ui calls it internally too: from the buy path, from the level-restore loop, and from here. I'm doing this as a pure rename pass. ckeck_ray becomes check_ray and genertating becomes generating. Around the same time, Ui's vague helpers become find_berth, how_much and set_island_points, and drifter's _i and del_grub get descriptive names too.

Because genertating is public static, I have to update every caller in the same pass, or the project won't compile. I'll search the whole project for the old name rather than trust memory, and check prefab or inspector references for any string-based lookups such as SendMessage or Invoke. check_ray is private, so only its one caller matters. No logic changes: the merge conditions, the level arithmetic and the Ui.max_ship comparison stay as they are. Testing is mainly a clean compile and a manual merge of two ships, confirming the merged level appears in the right berth.